The split command decides by counting the selected placement's cut layers, so it splits or refuses wrongly. It should instead check whether the library sticker's visible cut layers contain at least two separate pieces. If they don't, the user should still see the "cannot be split" message.

Right now CmdSplitSelectedSticker takes State.SelectedPlacement and gives up if its CutLayers has fewer than two entries. That is the wrong thing to count. A single cut layer can hold several disjoint contours that could be separated. Two layers could also describe one outline, and hidden layers are counted too. The placement is also the wrong source, because what gets split is the library sticker. I'll key the check off State.SelectedSticker and hand its visible layers' paths to StickerSplitter.CanSplit. Reusing the splitter's own test should keep the guard and the actual split in agreement; a layer count from a separate rule could drift from it.

The flyout message stays the same. Going by its name, CanSplit probably counts the separate pieces across the paths it is given, but I still need to confirm that it handles an empty list. A test should check two cases. One is a single visible layer holding two disjoint paths, which should be splittable. The other is two layers where one is hidden, which should be refused.